The code that turns begin and end times in milliseconds into slider frame positions rounds the same value over and over inside its bounds checks. This makes the checks hard to read and easy to get out of step with the value that is actually assigned. The wanted outcome is simpler code with the same slider behaviour.

Right now newBegin and newEnd are raw quotients: milliseconds divided by Ucontrols[0].frameLenMS. Each bounds test against EndMoment and BeginMoment calls (int)Math.Round on them twice, and the assignment rounds once more. The result is correct, because the test and the assignment judge the same rounded value. But the repetition hides that link, and a later edit could drop the rounding from one place and not the others.

I will round once, where newBegin and newEnd are computed, and make the tests cast the already-rounded doubles to int. I keep the existing (int)Math.Round in the assignments. Rounding a whole number again changes nothing, so I can leave them alone. Math.Round keeps its default midpoint rule, so half-frame values land where they do now. I will move the explanatory comment up to where the rounding happens.

A test should pin down values just below and just above half a frame past Minimum and Maximum, for both sliders. It should also check that in-range values give the same slider positions as they do today.